Several private fields in RpgRuntime have cryptic abbreviated names, such as the reused CanvasRenderer buffer `_hcCrs`. They make the HUD and overlay code hard to read. Give them descriptive names so it reads clearly, with no change in behaviour.

This spot sits in the HUD card placement code. For each root screen-space canvas it collects the active child CanvasRenderers into a reused list, `_hcCrs`. It then skips any renderer that is null, culled, or has inherited alpha below 0.05. The name `_hcCrs` says little. I'm renaming it to `_hcRenderers`, together with the sibling abbreviations in the partial class: `_crs` becomes `_canvasRenderers`, `_ccTmp` becomes `_ccBatteries`, `_hsHL` becomes `_hsHighlights`, and `_sbPh` becomes `_sbPlaceholder`. The field keeps its `_hc` prefix so it still groups with the other HUD-card state.

RpgRuntime is partial, so the declaration and the uses live in different files. Every reference has to move at the same time, and the other uses of these fields probably still need checking. That includes the comment that names the list here. It is a pure rename: the list is still reused, inactive children are still excluded, and the filter stays as it is. A successful compile is the main check. I could also add a check that the placement results for a fixed canvas setup are the same before and after.